When a numeric field (and the field type handled just above it, which shares the default-value logic) is saved from the designer's properties panel, the default value and the minimum and maximum limits are not taken from the number the user actually set. Numeric fields also lose the "show in grid row" choice on save. Saved forms should keep exactly what the designer configured.

In the save path of MainWindow, the numeric case and the case before it read the default from props.DefaultTextBox.Text. The numeric case also reads its limits from props.MinimumTextBox.Text and props.MaximumTextBox.Text, each wrapped in Setting with a fallback. Those inputs are probably numeric controls now, despite the TextBox names, and their real number lives in Value. Text can then hold a formatted or stale string, and CDbl on it can fail. When that happens Setting probably falls back to 0 or Nothing, so the saved limits or default are wrong without any warning. I will read Value in all four places. I considered adjusting how Text is parsed, but Value is the number the control itself holds, so parsing its display string is the weaker option.

The numeric case also never writes showGridRow, even though the panel has ShowGridRowCheckbox. I will add it the same way the other flags are built: Setting on IsChecked = True with False as the fallback, passed through SetBooleanValue so the stored form matches other boolean settings. One edge case is an empty Value. CStr and CDbl on Nothing need checking so an empty default still saves as nothing rather than 0. I also need to confirm the reader picks up showGridRow for numeric fields. Because this path depends on WPF, a check should confirm that a saved numeric field carries the entered default, its minimum and maximum, and the grid-row flag, and that the reader gets them back the same.